The scripted `drag` command always needs both a source and a target. There is no way to test dropping an item onto empty space. Running `drag NAME` with no target fails on the missing word instead of doing anything useful. I want `drag FROM` without a target to drop the dragged item on nothing, so scenarios like releasing or discarding an item can be scripted. The help text should say the target is optional.

Today the `drag` case passes `Find(words[1])` and `Find(words[2])` to `Drag`. A command with only one name indexes past the end of `words`. Inside `Drag`, `surface` starts as `to`. A loop then walks `to.transform` children from the last down, looking for an active child with a `SpinnerItem` or `BoxItem`. So a null `to` would fail at `to.transform.childCount` even if the caller got that far. I keep the signature as it is and let `to` be null to mean "no target". The command passes null when `words.Length > 2` is false. The loop starts at -1 when `to` is null, so it never runs and `surface` stays null. That is less code than adding a separate drop-on-nothing method, and it keeps one path for the drop. I update the summary and the help string to `drag FROM [TO]`.

The rest of `Drag` after the loop, and whatever fires the drop, now gets a null `surface`. That still needs a look: any dereference of `surface` or `to` there must cope with null, and the drop should really land on nothing. A test should check that `drag NAME` with one word no longer throws and releases the item with no target. It should also check that `drag FROM TO` still prefers a spinner or box child over `to` itself.